The viewer's scene-loading code no longer builds against the current WelmeTor format and Unity integration libraries. Several calls it makes now have different signatures, the scene build status values it switches on have new names, and some namespaces it imports are gone or clash. Until it compiles again, the viewer cannot open a model, show loading progress, read north and offset metadata, or gather levels and grid lines. The goal is to bring this code in line with the updated libraries so it builds and behaves as before: the same progress text, analytics events and loading-started/finished notifications.

Right now this viewer class imports Common, CommandSystem, WelmeTor.Images and WelmeTor.XRShared, and declares its SceneLoadingStartedHandler and SceneLoadingFinishedHandler events with the bare delegate names OnSceneLoadingStarted and OnSceneLoadingFinished. It reads metadata with GetMeta using out var, fills pre-allocated lists through GetLevels and GetGridLines by ref, opens the model folder with Format.WelmeTor.Open by ref, and its build-status switch matches BuildStatuses.None, BeginBuild, BuildingGeometry and EndBuild.

The cause is the library update. From the way the call sites need to change, the updated API probably returns levels, grid lines and the opened file through out parameters, and has renamed the scene build states to Idle, Start, Loading and Finish. Several of the old imports probably no longer resolve or bring in names that clash, and the bare delegate names probably no longer bind to the intended types. I'll confirm each of these against the updated library before making the edit. The same update touches sibling files in the same way, for example the JSON types moving from WelmeTor.Format.Json to WelmeTor.Json, GetIssues taking offset instead of skip, and HubGlobal being referenced by its full namespace. So this file is one piece of a wider alignment, not a one-off fix.

I'm choosing to follow the new API exactly rather than add local adapters or aliases that would keep the old names alive. For the delegates, I'll write the full WelmeTor.UnityApp.BIMManager.OnSceneLoadingStarted and OnSceneLoadingFinished names, which removes any doubt about which type binds. For GetMeta, I'll give the out variable an explicit string type. Out var is likely ambiguous now, perhaps because of overloads, and the explicit type also documents that north and offset are parsed from text. The unused imports can simply go.

The build-status mapping needs care, because a wrong pairing would compile but misbehave. Start must keep doing what BeginBuild did: send the "start_loading" analytics event, call the material converter's OnSceneBuilderStart, set up the progress bar and raise SceneLoadingStartedHandler. Loading keeps setting "Loading Model" in StateText. Finish keeps logging "Loading finished", sending "finished_loading" and stopping the stopwatch. Idle stays a no-op.

There are two smaller edge cases. With out parameters, the lists allocated just before GetLevels and GetGridLines are overwritten by the callee, so those allocations no longer matter. I'll still check whether the callee can leave the list null on an error path, though the loops only run when the returned error is null. The same applies to WelmeTorFile after Open: on failure only the error is logged, so I need to confirm nothing later assumes a non-null file. The OverrideNorth and OptimizeOffset parsing is unchanged apart from the declared type. Elsewhere, any other code that references the old BuildStatuses names or subscribes to these events with the old delegate types will need the same updates.

Tests should first confirm that the project compiles. Then, when a sample model loads, they should check that the started handler fires once at Start and the finished handler fires once at Finish, and that the status text reads "Loading Model" while loading. Finally, they should check that OverrideNorth, the offset, levels and grid lines come through as before for a model that carries that metadata, and that a bad folder path logs the error rather than throwing.